The two-date overload of sElapsedTime in WatchFile stores the difference in a temporary TimeSpan before forwarding it, while its sibling overloads forward in one expression. Make it match their style, with the formatted output exactly as it is now.

Today sElapsedTime(DateTime dStart, DateTime dEnd, int nDigit) computes dEnd - dStart into a local oSpan and then calls sElapsedTime(oSpan, nDigit) on the next line. Its neighbour, sElapsedTime(DateTime dStart, int nDigit), is an expression-bodied one-liner that passes DateTime.Now - dStart straight through. The local adds nothing: it is used once and never checked or changed. I'll pass dEnd - dStart directly as the argument and keep the block body. Converting it to an expression body would also work, but inlining is enough to remove the clutter.

Behaviour must stay identical. The subtraction order stays dEnd - dStart, so a negative span when dEnd precedes dStart is produced the same way. The call still resolves to the TimeSpan overload, with bForceSec at its default of false. No callers change. A test should pin down that a fixed pair of dates and a given nDigit give the same string as calling the TimeSpan overload with their difference.